Buying a shop item priced in real money does nothing useful in the shop. Such items should start a proper store purchase: the server authorizes it, the platform store handles payment, and the item arrives only after the purchase confirms, never before.

The purchase method switches on the item's DataClass.PriceType. Each in-game currency case breaks out of the switch, and the code then runs GameMgr.AccountMgr.SaveLocalAccountData and the rest of the local grant path. There is no Cash case, so a real-money item probably falls straight through to that local save. I want a Cash case that shows the network loading indicator and sends a PaymentRequest with the account's uuid and the shop id through Persistent.ConnectionMgr.Request. On success it passes the stock id, sale type and returned token to Persistent.PaymentMgr.PlatformPaymentMgr.Request.

This case has to return, not break, so that nothing is saved or granted here; PaymentMgr does the granting once the store answers. For failures I use PaymentMgr.ResponseFailed with the BaseErrorCode. ConnectionMgr always hands onFailed a response, using "NetworkError" when the server can't be reached, so the code is never null there. I still need to confirm that PaymentMgr hides the loading indicator on both paths. A test should check the request fields, the arguments passed to the platform call, that a failure goes to ResponseFailed, and that the local account data stays unchanged.